The bone modifier always turns the bone toward target_bone while the look direction stays within constraint_angle of the rest pose. There is no way to switch the look-at off at runtime. I want it to apply only when the bone actually has to rotate, so other logic can turn it on and off.

Right now, after animation runs, the script restores previous_rotation to the transform. It then lerps toward Quaternion.LookRotation of the target direction, scaled by speed_rotation * Time.deltaTime. It does this whenever debug_angle is below constraint_angle. The angle check is the only gate, so the bone keeps chasing the target even when no rotation is wanted.

I'll add a has_to_rotate condition to that same branch, combined with the angle check using a logical and. It is probably a field that other code sets. When it is false, the transform keeps previous_rotation, which matches how the angle constraint already backs off. Putting the check inside the existing branch keeps the restore step intact. It also avoids adding a second, separate early return. I'll update the class summary to describe both conditions. I still need to check where has_to_rotate is declared and who toggles it. A test should check two things. First, with the flag false, the rotation stays at previous_rotation. Second, with the flag true and the angle within the limit, the rotation moves toward the target.